The two-colour generator, asked for colours between red and blue, can keep retrying for a very long time, and the colours it returns are not really on the line between the two ends. It should produce genuine in-between colours and always finish promptly.

The random-point loop in LorvaFen measures alpha on each of L, A and B from that axis's smaller end. Whenever the axes do not all rise in the same direction, the candidate lands somewhere in the box spanned by the two colours rather than on the segment between them. It also rounds each coordinate with CInt before calling CIEtoRGB. For red to blue, much of that box probably falls outside what CIEtoRGB accepts, so the Do loop can retry many times. The fix is to measure every axis from its first end with one shared alpha, so each point lies on the segment, and to pass the unrounded values straight to CIEtoRGB. The comment describing the box behaviour goes away with it.

A single call in TwoColourGeneratorsLieBetweenTheirColours proves little, because one lucky draw can pass. So the test runs GenerateColor(Color.Red, Color.Blue, 5, 5, 10) 100 times inside a Task and asserts that the Task finishes within 60000 ms. If it does not, the message says the duo-colour generator must not search forever, and the test fails instead of hanging the whole run. After that it still checks that the last result holds 10 colours.